The static singleton accessors are misspelled across the game. `ControlHand.GloabalCh`, `ManBottle.GloabalMb` and `StartGame.GloabAd` all carry "Global" spelled wrong, and the spelling differs between them. Anyone reading or writing code has to remember the typo, and a search for "Global" misses these fields. The fields should be spelled correctly and consistently. Every caller should use the corrected names, including gameplay scripts, UI buttons, the timer and the play-mode tests, so the project still compiles and the tests behave exactly as they do now.

Today `ControlHand` exposes itself through the static field `GloabalCh`, which is assigned in `Start`. `ManBottle` does the same through `GloabalMb`, and `StartGame` has `GloabAd`. These are plain static fields that other scripts reach into directly. `ButtonMy` calls `DownHand` and the ad and leaderboard methods through them, `TimeCon` uses them on game over, the two classes call into each other, and the test helper and `PlayTests` poll `Direction` and the conveyor's position through them. The misspellings are the only problem, and behaviour is fine.

I'll rename the fields themselves to `GlobalCh`, `GlobalMb` and `GlobalAd` and update every reference in one pass. I won't add correctly spelled aliases next to the old fields. Keeping two names for one singleton would leave the typo alive, and nothing outside the project probably depends on these names. Because they're fields and not serialized inspector values, renaming them probably doesn't disturb scene data, though that still needs a quick check. The compiler will flag any reference I miss, which makes a straight rename low risk. I still need to grep for the old spellings in files I don't touch directly, such as `StartGame` itself.

In `PlayTests` the change is mechanical. The hand-direction waits and the conveyor-step assertion (20/60 per frame) read the renamed fields and nothing else moves. The existing suite is the check. If it compiles and passes unchanged, the rename kept behaviour intact, and no new test is needed.